The callback registrations in LabelCapitalizer, and in the ability and audio code around it, wrap lambdas and method groups in explicit delegate-type casts that the compiler can already infer. The casts add noise and make the code harder to read. The code should be written plainly with the same behaviour.

In LabelCapitalizer, each label's lambda is cast to EventCallback<ChangeEvent<string>> before it is stored in _capitalizeCallbacks or _updateCallbacks. The comment explains why the dictionary exists: UnregisterCallback needs the same delegate instance. The cast does nothing for that, because storing the lambda already fixes the instance. The assignment target is the dictionary's value type, so the lambda converts to that type without the cast. I read that value type from how the entries are used; the dictionary declarations are not in these hunks, so I should confirm they are typed EventCallback<ChangeEvent<string>>. The RegisterCallback call then reads the stored entry, so its type argument is unchanged.

The same cleanup applies in the ability classes at the _listeners.Register calls for Action, Action<bool> and the PlayerDied method group, and at FMOD setCallback with AudioEventCallback. In those spots the target type has to come from the parameter. If Register has several overloads that could each take the delegate, dropping a cast could make the call ambiguous or select a different overload, so I need to check that each call still compiles and resolves as before. Nothing changes at runtime. A sensible check is that each label's callback unregisters correctly.